The P/Invoke wrapper for the codecvt "always no conversion" query is the odd one out in Module1. It uses snake_case, while nearby helpers such as useCodecvt and initConversion use camelCase. It should be renamed to match, so the interop layer reads consistently, without changing how initConversion behaves.

Right now always_noconv is declared as an extern bool that takes a std.codecvt_base* and is marshalled as U1. initConversion calls it with the codecvt from useCodecvt. When it returns true, initConversion writes 0 into the int at offset 64 of the basic_filebuf and returns early. I'm renaming the managed method to alwaysNoconv and updating that one call site. I'm not touching the marshalling attributes or the logic. No other code file changes, so I expect initConversion to be the only caller, but I'll search the project to confirm.

The main risk is the native binding. If the DllImport above this declaration has no explicit EntryPoint, the runtime uses the managed method name as the export name. Renaming would then make the call fail to resolve at run time. I need to check that attribute and make sure it names the real mangled export. A test should call initConversion with a locale whose codecvt does no conversion, and check that the field at offset 64 becomes 0 and the entry point still resolves.